EmailFilter parses LastChecked values with its own hard-coded copy of the date format that EmailInstance uses to write DateReceived. If the two ever drift apart, date filtering silently breaks or throws. The filter should always parse with the same format EmailInstance produces.

Right now ParseDate calls DateTime.ParseExact with the literal "MM/dd/yyyy hh:mm:ss.fff tt" and InvariantCulture. The class comment already says LastChecked compares DateReceived "in EmailInstance's format", so the intent is for the two to match, but nothing enforces it. Any edit to EmailInstance's formatting would leave the filter parsing the old pattern, and ParseExact would fail. I want one source of truth, so I'm pointing ParseDate at a public constant on EmailInstance, DATE_FORMAT, which means importing AutoMate.Triggers.Email.Runtime.Instances here. I'm choosing this over a shared helper because a constant is the smallest change that still removes the duplication.

EmailInstance itself also needs work: it must expose DATE_FORMAT and use it wherever it formats DateReceived. Any other places that format or parse this date still need a look. A test should format a DateTime with EmailInstance.DATE_FORMAT and check that EmailFilter parses it back exactly, milliseconds and AM/PM included.